When a lookup matches zero or several rows, the enunciation picture box keeps showing the image from the previous query, which is misleading. It should be cleared in that case. The loaded image should also stop depending on the temporary buffer file staying readable.

Right now, after the recordset opens, an image is loaded only when RecordCount is exactly 1. Otherwise pb_enunc is never touched, so a stale picture from an earlier match stays on screen. The simplest fix is to set pb_enunc.Image to null before the count check. The single-row path then replaces it as before, and every other outcome leaves the box empty. I'll reword the comment to say this. Probably the old Image should be disposed too, but nulling it fixes what the user sees.

The loader reads QSTV1_Misc.img_buf_fname through a FileStream and hands Image.FromStream straight to the picture box, then closes the stream. GDI+ expects a stream-backed image's stream to stay open for the image's lifetime, so drawing it after fs.Close() can fail. I'll decode into a temporary inside a using block and copy it into a new Bitmap that owns its own pixels. A test should check that the box is null after a zero-row or multi-row query that follows a successful one, and that the displayed image still renders after the buffer file is closed or overwritten.